The PR web approval queue ignores the order-number range on a user's filter. A user who restricts their filter to certain internal orders still sees items charged to other orders. The order range should limit the queue the same way the cost-centre and GL-account ranges already do.

The filter match in BLayer chains SAPHelper.CheckFilter calls for several ranges: cost centre, GL account, business area, tracking number and material group. Cost centre and GL account are padded through ApplyConversionExit to 10 characters, but OrderNoFrom and OrderNoTo never take part, so an order restriction has no effect. I'll add an order-number check to that chain. Order numbers are stored zero-padded to 12 characters, as in 000000400001, while users type 400001. So I'll pass both bounds through ApplyConversionExit with length 12 before comparing, rather than comparing the raw input.

The PRWeb filter test already shows item 0010000008/00010 in the queue after a refresh. I'll extend it. Setting both bounds to 400001 must keep that item, which shows the padding works. Setting both to 400002 must drop it, which shows the range really excludes. Each step needs UserFilter.Update and CacheEngine.RefreshUserFilters before reading Queue.